The shared helper code in the Common namespace is hard to read. The static class that holds the extension methods has a one-letter name, A, so call sites such as Common.A.ToNormalDisplay say nothing about what they use. The method that returns the middle element of a sorted sequence is named Modal, and its own comment has to warn that it is not the most frequent value. Please give both clear names and remove the redundant noise from the position-settings code. Behaviour should not change.

Today the extension methods live in a static class called A. ToNormalDisplay is called by its full name, Common.A.ToNormalDisplay, in several places in ArticleRatings: the history text, the remove-stats confirmation, and the trace and StatString output. The generic method Modal counts the sequence, returns default(T) when it is empty, and otherwise returns the element at index count / 2 of the sorted sequence. With 4 items that is index 2, the upper of the two middle values. That is a median, not a mode, and the doc comment only covers for the wrong name. I'll rename the class to Extensions and the method to Median. I'll keep the logic as it is, including the upper-middle choice and the double enumeration, and cut the "not the most frequent one" caveat from the comment because the new name makes it unnecessary.

Every Common.A call site has to switch to Common.Extensions. I still need to search for any uses of Modal and update them too. In the position-key property, the leading "" + is only there to force string concatenation. If KEY is a string, dropping it is harmless. If KEY were a char, KEY + '\\' would add the two characters as numbers and produce an integer. I'll confirm KEY's type before relying on this. Likewise, the (double) casts on Settings.Get can go only if Get infers its return type from the int default and returns int, which converts implicitly to double. If it returns object, removing the casts would not compile, so I'll check its signature.

Tests should check that Median returns the upper middle for an even count and default(T) for an empty sequence. They should check that the keys still come out as "Positions\MainWindow" and "Positions\MainWindow\Grid", and that restored positions still fall back to the current edges.